UPnP discovery sometimes leaves the same network device in the device list twice. The finder can report one device several times in quick succession, and each report runs asynchronous work that checks the list by IP address, fetches the device information, and then adds a new entry. When those reports overlap, each one can miss the entry another is about to add. The list should hold exactly one entry per IP address no matter how the callbacks interleave. The cancellation setup in the lookup that waits for a device to be added should also be released when it is no longer needed.

When the finder reports a device, the callback starts an async block. It looks for an existing service in `_networkDevices` by comparing `IPAddress.Value`. If it finds one, it calls `FetchDeviceInformationAsync` on it. If not, it calls `CreateNetworkService`, sets `UUID`, awaits `FetchDeviceInformationAsync`, and only then calls `AddOnScheduler`. The check and the add are separated by an await on a network fetch. Two callbacks for the same IP can therefore both see nothing, both build a service, and both add one, which gives the duplicates. The lookup also enumerates `_networkDevices` off the UI thread while the UI thread may be modifying it, so the enumeration itself is unsafe.

Because there is an await between the check and the add, a plain `lock` cannot cover that span. I am adding an async gate to the class, a `SemaphoreSlim(1, 1)`. I wait on it before the lookup and release it in a `finally`, so every early `return` still frees it. That includes the existing-service path and the path where the fetch fails. Inside the gate, I run the `FirstOrDefault` lookup through `Application.Current.Dispatcher.InvokeAsync` and do the `Add` the same way, so the read and the write both happen on the UI thread. The alternative is to keep `AddOnScheduler`, but it probably returns before the add has actually run. The next callback could then enter the gate and still not see the entry. Awaiting the dispatcher makes the add finish before the gate is released.

One trade-off is that callbacks for different IPs now run one after another, including their network fetches. Discovery runs in the background, so I accept that. This also assumes `Application.Current` exists when callbacks arrive. It should in the running WPF app, but a unit test without an application would fail.

Separately, the wait-for-add method creates a `CancellationTokenSource` with a 5-second timeout and registers a cancel callback, and it disposes neither. I am switching both to `using`, so the timer and the registration are released when the method exits.

A test should fire two discovery callbacks for the same IP concurrently, with a delayed fetch. It should check that the list ends with one entry, and that the second callback refreshes that existing entry. A failed fetch should add nothing and should leave the gate released for the next callback.